Several Unity scripts, including RemoLevelManager and FallingObstacle, reach child objects and components through redundant hops such as `.gameObject.transform` or `transform.gameObject.transform`, or call `ToString()` on what is already a string. I want these simplified so the code is easier to read, with behaviour unchanged.

In RemoLevelManager, `particalBlast` and the level-6-only `levelNotification` are found with `gameOverPanel.gameObject.transform.GetChild(...)`. The extra hop gets the panel's own GameObject and then its own Transform again. That probably leads back to the same transform `gameOverPanel.transform` already gives, since Unity components expose `.transform` directly. I still need to check that `gameOverPanel` is a component or GameObject type for which this holds. In the pause handler, `txt_collectedCount.text` is built by concatenating `levelCollectables`, " / " and `maxLevelCollectables`. That expression is already a string, so the trailing `ToString()` does nothing and can go.

FallingObstacle has the same pattern. `transform.gameObject.transform` collapses to `transform`. `GetComponent` can be called on the child Transform without first going to its GameObject. `fallingObstacleObj` is already a GameObject, so it needs no `.gameObject` before `SetActive`. Nothing here changes which children are used or what text appears, so no new test is needed. A quick check that the pause panel still shows the collected count, and that the level 6 notification still resolves, is enough.